When a flow instance is selected, the Uninstall, Upgrade, Start and Stop buttons sometimes show a stale enabled or disabled state. They should reflect the new selection together with everything that gets refreshed alongside it. Otherwise users can act on, or be blocked from, the wrong instance state.

Right now the SelectedFlowInstance setter stores the value and then at once calls RaiseCanExecuteChanged on UnInstallFlowCommand, UpgradeFlowCommand, StartCommand and StopCommand. Only after that does it refresh state tied to the selection. While an instance is selected it reads the started state fresh from the service and recomputes SuffixSubpath. Then it calls SetInVisionFlowInstances. The CanExecute predicates are therefore evaluated before that state is refreshed. If they depend on the started flag or on the related InVision instances, they report the old situation, and the buttons stay wrong until some later notification.

The fix is to move the four RaiseCanExecuteChanged calls to the end of the setter, after SetInVisionFlowInstances. That way every refresh finishes before the commands re-query. I don't plan to add extra notifications inside each helper, because one point at the end is simpler. The null selection case still reaches the raise calls. A test should select an instance whose started state differs from the previous one and check that StartCommand and StopCommand CanExecute match the fresh state right after assignment.